Adding a line to a territory sheet depends on the grid's blank placeholder row, which is easy to miss and awkward to use. Users want an explicit "Add Line" button, translated like the other buttons and usable only when a territory is open. Lines typed into a new row must save reliably.

Today the sheet tests fake a user by creating a DataRow on the grid's DataTable and adding it directly, which skips the UI. The delete test also filters out the grid's new-row placeholder when counting. I want a cmdAddLine button whose click handler appends an empty row to homes, selects its addr1 cell and starts editing it. It is enabled alongside cmdDeleteLine and gets English, Spanish and German captions. The placeholder row probably goes away in the designer, so the plain Rows.Count becomes the true line count.

The risk is saving. A freshly added row whose cells were typed through the editing control may not reach the DataTable after grdHomes.EndEdit alone. The currency manager can still hold a pending edit, so GetChanges would miss it. So saveSheet also calls BindingContext(homes).EndCurrentEdit(). The test helper should follow the real path: click the button, type addr1 into the editing control, move to addr2, begin editing and type. Then saving should show the line, and deleting should leave exactly one row.